The parameter-key enum in the data layer stops at VersoesDLLsXMLsNFCe (132). Other modules, including replication, need keys 133 through 146 to store and read settings such as the NFC-e QR code lookup URL, profile-change tracking, and hash-code update control. Until these keys exist with stable numeric values, that code cannot refer to them.

Right now the enum ends at VersoesDLLsXMLsNFCe = 132. It has no trailing comma, and nothing comes after it. The values are probably persisted as integers in a parameters table, so each new entry needs an explicit, fixed number that will never be reused or renumbered. I am adding entries 133 through 146 in order. The first group covers NFC-e, profile, and parameter timestamps. The second group is what replication (020) uses: IBPT rate migration, hash-code batch and individual update control, GridPOS consolidated values, and the rest. I mark that second group with a comment so its origin stays visible.

Assigning the values explicitly, rather than letting the compiler number them, protects against someone inserting a member in the middle later. I also need to check that 133–146 are not already written to storage for some other meaning. The callers in other files that read and write these keys still need updating. A test should check that each name maps to exactly its number and that the enum has no duplicate values.